The check for which modules a normal user sees, and may open, connects to the database differently from the rest of startup. The main menu should be built from the same database the program already reads, so a normal user gets exactly the menu entries they have rights to.

The object-access query here joins tblSQLObject, tblUserObjectAccess and tblSQLObjectCustomer for @ObjectID. It opens its connection with SQL.MakeNewSQLConnection, passing only server, database, user and password. Startup's customer and client lookup is to pass two more arguments as well, 5 and True, and the licence check in the tests already does the same. I take it that these are probably a timeout and a flag that makes the connection follow the configured backend. Without them, this rights check probably does not reach the same database as the rest of the program, so the menu of a normal user (Mod_CreateMenu) is built against the wrong source.

I am not changing the SQL or the reader loop. I only pass 5 and True here, as the other calls do, rather than changing the defaults of MakeNewSQLConnection. Changing the defaults would affect every caller at once. A test should walk through a normal user's start: log in, find the customer, run the Base.db transfer, then build the menu. It should pin that entries with a customer-linked access row appear, and that Leistungserfassung, whose access row has no customer row, stays hidden.